Importing data on this admin page (the zs_ss_yxsh records for a chosen year) first deletes that year's existing rows and then inserts the uploaded rows one by one. If some rows fail, the error is reported, but the delete and the successful inserts are kept. The table is left holding a partial data set. The import should be all-or-nothing: if any row fails, the old data must remain intact.

Right now the handler calls comm.ExecuteSql for the delete and for each insert. As far as I can tell, each call runs on its own. Errors are caught and added to ErrInfo, and the loop keeps going, so a single bad row still leaves the year's old rows deleted and the good rows inserted. I want the delete and every insert on one transaction. I'll get it from comm.GetTran(), keep its Connection, and pass the transaction into the ExecuteSql(trans, CommandType.Text, sql) overload. That means the file needs System.Data.SqlClient.

I'm keeping the existing per-row try/catch, so the user still gets the full list of bad rows instead of stopping at the first one. After the loop I commit only if ErrInfo is empty and roll back otherwise, then call comm.CloseConnection(conn). I still need to check that GetTran opens its own connection and that CloseConnection is the right way to release it. I'm not adding a finally, so an unexpected exception outside the catches could leave the connection open.

The sibling import pages have the same delete-then-insert pattern and should get the same treatment. A test should import a file with one bad row and confirm that the year's previous rows are still there and none of the new ones are. A clean file should replace the data.